When TBO fares are aggregated for a booking with more than one passenger, the result's NetPrice comes out inflated. It should equal the per-head total times the passenger count, the same way TotalPrice does, so quoted and charged amounts agree.

Today the loop over each PriceInfo entry runs PaxQty times and adds the per-head TaxFee, TotalPrice and the other fields to the AirResult on every pass. NetPrice is added the same way, but PriceInfo[x].NetPrice is already multiplied by PaxQty. So the aggregate NetPrice ends up scaled by PaxQty twice. With one passenger the bug is hidden, and with two or more it grows quickly.

One option is to add NetPrice once, outside the inner loop. I would rather keep the loop uniform and add the per-head TotalPrice on each pass. Then NetPrice is built exactly like TotalPrice, with no division by PaxQty and no rounding. A PaxQty of zero still adds nothing. I'll update the comment above the loop to match.

This aggregation may also be run more than once over results that share PriceInfo objects. So the AirResult copy constructor should copy PriceInfo entries rather than share the array. I still need to confirm how the callers use it.

A test should use a single PriceInfo with PaxQty 2. It should assert that the aggregate NetPrice equals twice the per-head TotalPrice, and that the PriceInfo values themselves are unchanged.